Callers have to write InstanceForUI(template, parent) and CalculateBonus(price, bonus) as static helper calls, when they should be able to write template.InstanceForUI(parent) and price.CalculateBonus(bonus). Both helpers should be usable as extension methods, like the other utility helpers, so call sites read naturally.

InstanceForUI instantiates a GameObject under the given Transform and switches the copy on, because the template may be stored inactive. CalculateBonus treats the bonus as a percentage and returns the price multiplied by (1 + Bonus * 0.01), rounded. Both are plain static methods, so every caller has to name the class. Other helpers, such as ParseGunInfo, SpawnShipGun, GetRankText and PlaneDistSquared, are getting the same this-parameter treatment. I could add separate extension wrappers, but that would duplicate logic. Adding `this` to the first parameter is smaller and keeps existing static calls compiling.

The enclosing class must be static, non-generic and non-nested for extension methods to compile. I still need to check that. I also need to watch for ambiguity with any other CalculateBonus or InstanceForUI extension on int or GameObject in the same namespaces. The bodies stay as they are, so tests should pin that 200 with bonus 15 gives 230 through both call forms, and that the instantiated copy is active.